The tooltip on the camera-facing option of BoxerMovement starts with an "M3:" prefix. That is an internal milestone tag and means nothing to a designer reading the Inspector. The tooltip should describe only what the option does, so it reads cleanly and stays accurate as the project moves on.

The `faceCameraForward` field on `BoxerMovement` has a tooltip that explains the behaviour well. When it is on, the boxer faces where the camera looks, so A/D strafe and S backpedals instead of the boxer spinning around. The tooltip also says the setting is required for the 2D locomotion blend tree and for future combat. The only problem is the leading "M3:". It probably marks the milestone when the option was added, and once that milestone has passed it is noise in the Inspector.

The fix is to drop the prefix and keep the rest of the text word for word. The field name, the default of `true` and the serialized data stay the same, so existing scenes and prefabs are not touched. I will not move the milestone note into a code comment, because it adds nothing for future readers. Nothing else needs to change, and a tooltip string does not need a test.